Some board logic has to treat chips as free even when they are locked against swapping, and at the moment the free-chip check always rejects such chips. Items cached under a base type also cannot be reliably removed again, so stale entries can linger. Callers want these two cases handled, and they want to ask for a random replaceable slot without spelling out every argument, while existing behaviour stays intact.

Right now IsChipFree rejects a slot whose chip is missing, matching, or has LockSwap set, after checking IsSlotLocked. There is no way to skip the LockSwap part, so I will add an optional checkLockMove parameter that defaults to true. With the default, every current caller behaves as before. Passing false drops only the LockSwap check. A missing chip, a matching chip, a locked slot and the berry filter still reject. The name says "move" but it guards LockSwap, which is slightly unclear, so I will keep the doc comment precise. GetRandomSlotToReplaceChip gets a default of false for simple so new callers can call it with no arguments. Existing calls are unaffected.

For the cache, CacheItem<T> keys entries by typeof(T). The existing removal uses some key t, probably the item's runtime type. An item cached under a base type then sits in a different list and is never removed. Rather than change the existing removal, which other callers may rely on, I will add a generic remover that uses the same typeof(T) key. It should do nothing if that type was never cached. Callers that cache under a base type still need to be found and switched over.

Tests should pin down four things. A LockSwap chip is not free by default but is free with checkLockMove false. A matching chip stays rejected either way. An item cached under a base type disappears after the generic remove. Removing under a type that was never cached does nothing and does not throw.